On the character selection screen, the store buttons should reflect each purchase on its own. If a player has removed ads and unlocked all levels but not bought the characters, "unlock characters" and "unlock all" should stay available. Greying everything out would block a purchase the player still needs.

Right now the menu test only covers the case where everything is already owned. After the previous screen's unlockAllBtn goes non-interactable, it opens CharacterSelection and expects removeAdsStoreBtn, unlockCharactersBtn, unlockLevelsBtn and unlockAllBtn all disabled, with lockImg hidden. That never checks whether each button follows its own purchase flag. A screen that just disables everything once anything is bought would still pass, and I suspect the screen probably couples them that way. I need to check how it reads PlayerPrefs.

I'll reset PlayerPrefs before opening the screen. Then I set only GameConstants.removeAds to 1 and GameConstants.unlockedLevels to 15, which I expect counts as every level unlocked. The test should then pin down a mixed state. Remove ads and unlock levels are disabled, while unlock characters and unlock all stay interactable, because characters are still locked. With characters locked, the lock image is no longer expected to be hidden, so I drop that assertion. The screen code may need adjusting so each button reads only its own flag, and unlock all stays enabled until everything is owned.